The typed-cast bulk paths (insert, merge, update) convert a List<object> into a typed list through the entity buffer helper, but they call it under a name that no longer matches the helper, and other callers use yet another name for the same conversion. The code should build against the single helper again, with the same behaviour as before: the first non-T element throws, nulls pass through, and source capacity is kept.

BulkInsertCast, BulkMergeCast and BulkUpdateCast all run Enumerable.Cast<T> over the untyped list. They hand the result, along with list.Capacity, to EntityBufferHelper.ToListWithCapacity. The helper itself is now a plain static method ToList<T>(IEnumerable<T>, int capacity). It is no longer an extension and the capacity argument is no longer optional. The batching code in DbContextExtensions also moves from ToEntityList to the same ToList. Three spellings existed for one conversion. I want one name, called statically with an explicit capacity, so every call site reads the same way.

I only need to point the three Cast methods at ToList with the same two arguments. The six options copied onto the typed BulkOperation<T> do not change. The helper returns an existing List<T> as the same instance. For most T, Cast yields a lazy iterator, so a new list is built. If T is object, Cast probably returns the source itself, and list2 would then share the caller's list. That is worth keeping in mind, but I leave it alone. Inside the helper, the fallback now calls Enumerable.ToList explicitly so it cannot be mistaken for the helper. I still need to search for any remaining callers of ToListWithCapacity or ToOptimizedList. A test should call each of the three Cast paths and check three things: a non-T element raises InvalidCastException, a null element gets through, and the resulting list has at least the source list's capacity.